Shape code that fills in a second tie bar needs the two standard wall tie bars, C8@200 and C10@200. There is no shared ready-made value for them, so each caller builds its own and risks typing the wrong grade, diameter or spacing.

The bar-spec struct with grade, diameter and spacing (jb, zj, JJ) has explicit conversions and an == that compares all three fields, but it has no named instances. Elsewhere a shape's mJB2 becomes a nullable JB_ZJ_JJ instead of a JB_2ZJ, and its consumers test HasValue. So the tie-bar defaults are probably assigned from several places and should come from one definition. I will add two static readonly instances on the struct, built with grade 3 (read as grade C, the way JB.JZJJ is taken to encode it), diameter 8 or 10, and spacing 200. The names carry the diameter.

A const is not possible for a struct. A property that builds a new value on each call gains nothing, because the struct is copied anyway. readonly stops the field from being reassigned. A test should check each preset's three fields and that == matches a freshly built equal value. I still need to check the other files that set mJB2 so they use these presets.